Several identifiers across the game's code are misspelled, which makes them hard to find by search and awkward to read. In the event window, the local count of boxes per shelf line is spelled "boxeCount". Other spots have the same problem: an orders-window method name misses a letter, one private method name starts with a Cyrillic letter that looks Latin, a lambda parameter has a stray "t", and two cheat actions are spelled "Generage". The names should be spelled correctly everywhere, including comments and the tests that call them, and the game should behave exactly as it does now.

In the event window, `boxeCount` is the number of boxes per line for the current UFO, taken from `GetUfoBoxesCount(_currentUfo)`. It is declared in three places. The first is the method that sets up `_currentUfo`, where it later picks the shelf layout: a count of 2 turns on `ItemPlace2` and turns off `ItemPlace`. The second is `RedrawBoxes`. The third is the send path, where it is read before `CheckEvents` can change the list of visits. In `RedrawBoxes` and the send path it chooses the shelf through `GetShelfObject(boxeCount, i + 1)` and sets the bound of the inner loop that indexes `boxes[j]`. The comment in `RedrawBoxes` about each line needing at least that many entries also uses the misspelled name. Nothing is wrong with the logic. The name is simply a typo.

I'll rename it to `boxesCount` at every declaration and use, and in that comment, so searching for the plural finds them all. I thought about a more descriptive name such as "boxes per line". The layout comment does describe it that way. But a smaller rename that mirrors `GetUfoBoxesCount` keeps the change mechanical and easy to review, and it matches the function that produces the value. Since each declaration is a local, the rename cannot reach outside its method. I still need to check the rest of the file for any other `boxeCount` occurrences so that no stale spelling is left behind.

The same cleanup spans other files, and there the renames are not all local. `GetCurrenlySelectedOrder` on `OrdersWindow` is public, and a rules test calls it, so the test's call has to change along with the declaration. `СlearPinPositions` starts with a Cyrillic "С". That is the nastiest case, because it looks correct and plain-text search for the Latin name misses it, so both its declaration and its call in `RedrawPins` have to be retyped. The `downloadHandlert` lambda parameter in the docks window is unused inside its empty body, so renaming it is free. The cheat-window methods `GenerageUFO` and `RegenerageBoats` are public static and are registered in the buttons table. Both the table entries and the declarations change. The Russian button labels stay as they are. Other callers of these methods probably don't exist, but I should search the project to make sure.

None of this should change runtime behaviour. The values, loop bounds, layout choices and server calls all stay identical. The risk is a missed reference that breaks the build, or the Cyrillic character surviving somewhere. A search for non-ASCII characters in identifiers would catch that.

Testing mostly means the project compiles and the existing suite passes. In particular, the rules test that checks the selected order differs from the sent one and has a finish other than -1 should still pass through the renamed accessor. For the event window, I'd confirm that a UFO with two boxes per line still shows the second shelf layout, and that sending still hides only the places that aren't fully loaded.